The duration converter shows durations under a minute with two spaces between the number and the unit, e.g. "12.5  seconds". The default unit labels should produce exactly one space, so displayed durations read cleanly and match the format's own spacing.

In DurationConverter the constructor sets the default Postfixes to " seconds", " minutes", " hours", " days", each starting with a space. The sub-minute branch formats with "{0:0.0} {1}", and that format already puts a space before the unit, so the output gets a doubled space. The existing comment even admits it. The fix I prefer is to strip the leading space from the default postfixes rather than changing the format string. The format is the obvious place to own the separator, and a caller who supplies custom Postfixes probably expects plain unit names. I'll rewrite the comment to say the format supplies the space and the postfixes carry none.

The other branches (minutes, hours, days) still need a look. If their format strings concatenate the postfix without a space, dropping the leading space would glue the number to the unit there. A test should convert a few TimeSpans, one under a minute and one in each other range, and assert exactly one space before the unit in each.